The tab toggles on this panel are taken from the toggle manager as item elements, not as real toggles. They should be the shared common toggle, so these tabs look, refresh and select like the toggles on other panels. Which tabs appear and which one is selected first should stay the same.

Right now the panel resets `toggleManager` and takes up to three elements, all typed as `ItemElem`, calling `Refresh(n, null)` on each. Tab 1 is taken only while `ActivitySystem` reports `ActivityType.ShenJiang` as running. Otherwise a branch may move `selectIndex` to 2. Tabs 2 and 3 are always taken, and then `Select(selectIndex)` runs. The problem is the element type: `ItemElem` is an item cell, and these entries are tabs. The fix is to have `toggleManager` produce `CommonToggle` and to type the three locals to match. Casting the result of `Take()` would hide the mismatch, so I won't do that.

The manager's declaration and its prefab or element binding also have to change to `CommonToggle`. That probably happens elsewhere in this class or in the shared manager code, and it still needs a look. I also need to confirm that `CommonToggle.Refresh` accepts an index and a null second argument, as `ItemElem.Refresh` does. A test should pin two cases. With ShenJiang running, there are three tabs. Without it, there are two, and the selected index falls back as it does today.